When the capture firmware sends its assertion records (hot plug, test control) on the same path as AUX traffic, they are parsed as DP AUX frames. That puts garbage AUX packets in the trace. These records need their own decoding so the packet list shows real events.

Today every record that reaches the else branch goes through DecodeDPAuxPacket, using raw.GetRange(0, cw). The result is added to m_AuxPacketList and attached to the message as AUXPldInfo under the DP_Aux_Packets category. The firmware also emits assertion records for hot plug and test control events. These have a different layout, so decoding them as AUX frames produces wrong fields. The marker I can rely on is the leading byte: 0x10 identifies an assertion record.

I'd rather not push this check down inside DecodeDPAuxPacket, because it is meant to parse AUX frames only. Instead I create the DPAuxPacket first. When raw[0] is 0x10, a separate DecodeAssertionMessage fills that same object in place. Otherwise the AUX decoder runs as it does today. Either way, the list, the category and AUXPldInfo are set the same way. The new decoder probably needs to be added alongside the existing one.

The check reads raw[0], so it assumes raw has at least one byte. I need to confirm that holds in this branch.

A test should pin down two things. A record starting with 0x10 must go through the assertion decoder. Any other leading byte must still decode as AUX exactly as before.